The switch sync code no longer builds against the updated schema definitions. Several field identifiers it uses have new names: the directory number on the set-device view and the EWSD hunt group, the set type name, the port detail card type and start option, and the key-feature button type. The unqualified SwitchLineClassCode type is also no longer resolved as the schema type. The sync and audit-logging routines need to compile again and keep reading the same columns and GUIDs, so that line class code lookups, set-device, port, key-feature and hunt group logging keep working.

This part of SwitchSync does two jobs. It resolves line class codes by reading the GUID, ClassOfServiceGUID and ClassOfRestrictionGUID columns of the first row that GetSwitchLineClassCode_SwitchGUID_LCC returns, and creates them when nothing matches. It also builds audit messages for set devices, ports, key features and EWSD hunt groups. Every column is read through Fn on a schema instance with a member of its Fields enum. Most of the message labels come from calling ToString on those same Fields members.

The schema side has moved on. SwitchSyncNSetDeviceList.Fields.DirectoryNumber is now Directory_Number. SetType.Fields.Name is now Set_Type_Name. PortDetail.Fields.CardType and StartOption are now Card_Type and Start_Option. SwitchSyncKeyFeatureList.Fields.ButtonType is now Button_Type. SwitchSync_EWSD_HuntGroup.Fields.DirectoryNumber is now Directory_Number. The bare name SwitchLineClassCode probably resolves to some other type now, or has become ambiguous, because other SwitchSync code and SetSync_NotInCAIRS are also being moved to fully qualified Common.Schema names for PortGroup, PortDetail, Switch, SetMain and most of the rest. So here I declare newSwitchLineClassCode as Common.Schema.SwitchLineClassCode and qualify the Fields references the same way. For the renamed members I only swap in the new names. None of the control flow changes: the blank-code branch, the remote-DN branch and the DBNull behaviour all stay as they are.

One option is a namespace alias or an Imports change at the top of the file, which would keep the short names. I'm not taking it. The sibling files settle on explicit Common.Schema qualification, and an import could bring the ambiguity back somewhere else in this partial class. Elsewhere in the file I leave the existing Schema.-prefixed references (Schema.View..., Schema.PortDetail...) alone, since they still resolve. Why those resolve while SwitchLineClassCode needs the longer prefix is unclear to me, and rewriting them all would only add churn.

The main edge case is the log text. The labels are built from Fields member names, so "DirectoryNumber = ..." becomes "Directory_Number = ...". In the same way, "Name" becomes "Set_Type_Name", and CardType, StartOption and ButtonType gain underscores. Anyone who parses these audit strings will see different keys, and that is worth flagging. The enum position lookups use GetType(Schema.PortDetail.CardType) and Schema.PortDetail.StartOption, which are the nested value enums and not the Fields members, so they stay as they are. The password masking and the Feature button-type constant are also unchanged.

The other thing to check is whether Fn maps the renamed members to the same physical column names as before. If Fn derives the column from the enum name, the DataRow indexers would now look up Directory_Number or Card_Type and throw at run time. That mapping needs a look in the schema definitions. Other callers across the project that use the old member names or the unqualified types, like SetTypeManagement with SetTypeGUID, BaseSetType and ButtonType, need the same treatment, and some are already being updated.

A test should run a line class code lookup against an existing switch code and confirm that the three GUIDs come back correctly. It should also build each audit message type from a populated row and check that the values come through intact and that the labels match the new member names. For a port message with card type 2, the third name of the CardType enum should appear under the Card_Type label.